The partial class DownloadAndCreateAssect has two private fields whose names hide what they do. `_tempGobj` is the shared helper object used to turn 2D world hit points into houseParent-local plan coordinates. `tempProDto` holds the previously applied product that is passed on to the wall mesh refresh. Rename both, everywhere they are used, so readers can see their purpose. Behaviour must not change.

Right now `_tempGobj` is created once in Awake. In the 2D branches of the yakong, door, window and loading-box placement code, it is parented under `DrawRoomScript.drawRoomScript.houseParent`, set to unit local scale and moved to `curHitPoint`, and its localPosition x/y is read back as the plan point. In the yakong, door and window paths it is also moved to a corrected point at z -10 when the placement is clamped along the wall. "Temp" hides all of that, so I'm calling it `_localPointHelper`. `tempProDto` is filled from `fnGetProducts` with the product ID saved before the floor product is overwritten, and it is then handed to `Refresh3DWallMeshSGX`. `previousWallProDto` says it is the earlier product.

I'll keep this a pure rename. I considered replacing the helper object with a direct `InverseTransformPoint` call on houseParent's transform. That would change when the helper's transform is written (the -10 repositioning), and it could differ subtly with scale, so it's out of scope. Because this is a partial class, every part file that touches either field has to change together, including the comments that name `_tempGobj`. Otherwise compilation fails wherever code, not a comment, still names an old field. No test needs new assertions. A compile check, plus a quick 2D placement of a window, door and yakong, should show coordinates are unchanged.